Starting and stopping the usage mark for a device is not reliable when several requests arrive at the same time. If two start calls for the same IP address race, both can pass the "already running" check, and the second one fails or leaves a timer nobody tracks. Start and stop can also interfere with each other. Separately, when a periodic usage mark send fails, the exception escapes the timer callback and nothing useful is logged. Concurrent start/stop calls should behave predictably, and a failed periodic send should be logged without disrupting anything else.

Right now `StartSendingInUseMark` checks `_recurenceTasks.ContainsKey(ipAddress)`, creates a `Timer`, and then calls `_recurenceTasks.Add`. `StopSendingInUseMark` does `TryGetValue`, stops and disposes the timer, and only calls `Remove` afterwards. `_recurenceTasks` is a plain `Dictionary<string, Timer>` with no synchronization. If this service is shared across requests, which is probably the case because it keeps timers between calls, two starts for the same IP can both see "absent". Then one `Add` throws and the other timer keeps running unreferenced. Two stops can both fetch the same timer, dispose it twice, and send the empty mark twice. The dictionary itself can also be corrupted by concurrent writes.

I'll add a dedicated lock object, `_recurenceTasksLock`, and keep the critical sections to dictionary access and timer creation. In the start path, the check, the timer creation and the `Add` all go inside the lock, so the check-then-insert is atomic. A timer with `dueTime` zero may fire immediately on a pool thread. That's fine because the callback doesn't touch the dictionary. In the stop path, I'll replace the separate lookup and remove with a single `Remove(ipAddress, out timer)` under the lock. Whichever caller wins the removal owns the timer, and any other caller just returns. The awaits (`DisposeAsync`, `UpdateUsageMark`) have to stay outside the lock, because `lock` can't contain `await`, and I don't want network I/O blocking other callers anyway. I'm not switching to `ConcurrentDictionary`. `GetOrAdd` with a factory could create a timer that then gets thrown away, and a timer that has already started sending would need cleanup. An explicit lock is simpler to reason about here.

The timer callback is an `async` lambda passed to `Timer`, so it is effectively async void. An exception from `UpdateUsageMark` would go unobserved or crash the process. I'll wrap the body in try/catch and log it with `LogError`, including the IP address. That way a transient device failure only skips one tick.

One edge case remains. A start for an IP can slip in right after a stop removed the entry but before that stop sent the empty mark. The device might then briefly receive the empty mark after a new used-by mark. I'm accepting that for now. Tests should pin down the following: concurrent starts for one IP create exactly one entry and don't throw; concurrent stops send the empty mark only once; and a throwing adapter in the periodic send gets logged without surfacing as an unhandled exception.